The native field getters in MenuController read each reference through a cast chain of the form *(IntPtr*)((void*)ptr), with a detour through void* that does nothing. The same clutter runs through the sibling field accessors, CanvasManager among them. It makes dozens of near-identical getters harder to scan and review. Any getter that really differs from the pattern gets lost among them. I want these reads written in the plain, direct form, the same way in every getter. Behaviour must stay exactly the same: the same address is read, the same null handling applies, and the same values come back.

Every reference-typed getter in MenuController follows one shape. It computes the field's address as intPtr2 by adding the offset from il2cpp_field_get_offset to the object pointer through byte* arithmetic. It then reads the stored reference with *(IntPtr*)((void*)intPtr2) and compares the result to IntPtr.Zero. A zero means the field is unset and must not be wrapped. Otherwise the pointer is wrapped as a Slider, List<bool>, GameObject and so on. The PressedMenuButton getter is the odd one out: it dereferences the address the same way and hands the result to Il2CppStringToManaged.

The problem is only the (void*) step. C# lets an IntPtr be cast straight to a typed pointer such as IntPtr* in an unsafe context. Going through void* first changes neither the address nor the type of the final dereference. All it does is make each read longer and noisier. Across roughly twenty getters this hides the parts that actually differ, which are the field info pointer and the wrapper type.

The fix is to drop the intermediate cast and write *(IntPtr*)intPtr2 directly, in each getter and in the string read. I am deliberately leaving the address computation alone, including the (byte*) cast, the (ulong) offset and the final (IntPtr) conversion. Rewriting it into the IntPtr-plus-int form that CanvasManager is moving to would be a separate change to pointer arithmetic. It would deserve its own look at offset widening and sign. Keeping this change to the dereference means the address calculation stays the same in every getter, so the only thing to check is that the read is equivalent. I am also leaving the flag variable and the null branch as they are, even though they could be folded. The comment in the LoadingBar getter describes exactly that zero check, and I don't want to touch its meaning here.

The edge cases fall out of equivalence. An unset field still reads as zero and still goes through the existing null branch. A set field still produces the same pointer for the wrapper. The list getters for Proficiencies and ProficiencyMods still wrap the game's own native list, not a copy, so their comments stay accurate. In PressedMenuButton the only thing that changes is the expression passed to Il2CppStringToManaged. The string handling and the setter stay as they are. I won't touch the setters in this file, since they don't use this read pattern in the getter bodies I'm editing.

The same cleanup applies to CanvasManager. There the (void*) casts come off both the address expression and the bool and IntPtr dereferences, in getters and setters alike. Any other generated accessors that use *(T*)((void*)ptr) probably want the same treatment for consistency. I still need to search the project for remaining instances and not assume these two files are the whole set.

Since no behaviour should change, the main check is that everything still compiles under unsafe and that the emitted reads are unchanged. A useful test reads each MenuController field on an object where some references are set and some are unset. It asserts that set fields return wrappers for the same native pointers as before, that unset fields come back null rather than wrapped, and that PressedMenuButton returns the same managed string. For CanvasManager, a round trip that sets IdeaOpen and JournalOpen and reads them back pins down the bool path through both the setter and the getter.